Search term validation still checks an item's SupportSearchType against the old SearchType values (Normal in one place, Full in another). Now that search support is described by a separate supported/unsupported notion, the checks should accept exactly the items that support search, so valid terms pass and invalid ones are rejected with the existing "item does not support search" error.

At present, both the Path and SourcePath validation blocks compare CurrentItem.SupportSearchType with SearchType.Normal. A sibling term class compares the same property with SearchType.Full. So the meaning of "supports search" depends on which class runs the check. That property is being retyped to a SupportSearchTypes enum, which probably has a Supported member. The old comparisons will not compile against it, and even if they did, they would be checking the wrong concept. The search mode a field uses and whether an item can be searched at all are separate questions.

I am replacing each check with a comparison against SupportSearchTypes.Supported, using the same condition in every term class. The error paths stay as they are: throw TermGroupItemNotValidException with ItemDoesNotSupportSearchError when throwOnError is set, otherwise return false. A test should pin down two cases. A path ending in a supported item validates. An unsupported item fails on Path and, separately, on SourcePath, both when it throws and when it only returns false.